When a workstation talks to the main instance over the network, rejections from the main instance only come back as a null result or as a generic network error. A missing permission, invalid input, a failed check or an expired session therefore looks on the workstation like "no data", or like a connection problem. The remote client should behave like local data access. Each of these rejections should reach the app as the same exception it would see locally, so the existing error dialogs and the re-login flow work on workstations too.

Today `RufenAsync` posts the call to a hard-coded "/api/daten" path. Apart from a failed post, it throws a `NetzwerkException` only when the HTTP status is not a success. Otherwise it returns `ergebnis?.Ergebnis`. A response that is technically fine but reports a rejection is therefore returned as its value, or as null. The caller cannot tell a validation problem from a missing right or a dead session. Meanwhile the server side, whose reply record probably now carries an `Ok` flag, a `Fehlertyp`, `Meldung`, `Fehler` and `Pruefung` alongside the `Wert`, can describe what went wrong.

I keep the transport error path as it is and add a second check after it. If the reply says `Ok: false`, I switch on `Fehlertyp` against the shared `Fehlertypen` constants and rebuild the app's own exceptions:
- `EingabeFehlerException` from the error list. If the list is missing, I fall back to the single message.
- `PruefungFehlgeschlagenException` from the check results.
- `KeineBerechtigungException` with the message. It lives in `ERechnung.Core.Sicherheit`, hence the new using.
- The new `SitzungAbgelaufenException`.

Anything unknown becomes a `NetzwerkException` with the server's message or a default text. Mapping on the client, rather than inventing HTTP status codes per error type, keeps the contract in one enum-like set of names that both sides share. The path moves to `Rpc.Pfad` so client and server cannot drift apart. A successful call returns `Wert`.

Tests should pin down each error type. A read-only user saving a customer gets `KeineBerechtigungException`. An empty customer gets `EingabeFehlerException` containing the name message. A failed check gets its exception too. Calling after `AbmeldenAsync` gets `SitzungAbgelaufenException`. A wrong fingerprint stays a `NetzwerkException`.